In the connection test handler, the HTTP response variable is named `response2`, as if an earlier `response` existed, but there is none. The name misleads anyone reading the code. Please give it a plain, accurate name without changing what the test does or reports.

The test button's handler builds a request with basic credentials, calls GetResponse, casts the result to HttpWebResponse, reads its StatusCode into a string, closes it, and shows that status through Globals.OSOP.ShowMessage. The local holding the response is called `response2`. The suffix implies a second response, but in this block there is only one. I'm tidying names across the settings form, including folder locals and doc comments. This rename is one more piece of that cleanup.

I'll rename it to `response` and change nothing else. Behaviour stays the same: same cast, same StatusCode read, same Close before the message, and the WebException catch is untouched. Before compiling, I still need to check that no other `response` is declared in the enclosing scope, since C# rejects that kind of shadowing. No new test is needed beyond making sure it builds and the test button still reports the status code.